The daily-rewards red dot on the main menu never rechecks itself when the daily rewards hub is closed, so it can keep showing after the player has collected their rewards. It should re-evaluate whenever that hub closes, using the main menu's own rewards hub.

This setup code builds the UI, wires every MonoBehaviour it finds under the roots through WireAll, and then fixes up a few panels by hand: it shapes the first profile panel, hides the rate-us prompts, and hides the result popup's views. Nothing gives the DailyRewardsAttentionIndicator on the main menu's dailyRewardButton a reference to the rewards hub. Its private dailyRewardsPanel field is therefore probably left empty, so the indicator has nothing to listen to for a close and never rechecks.

The field is non-public and the indicator is a separate type, so I set it by reflection, the same way a scene reference would be filled in. I point it at the main menu's dailyRewardPanel so that it watches the hub the player actually opens, not some other instance. I take the first MainMenuPanel, just as the code already takes the first UserProfileFirstUpdatePanel. If the button has no indicator component, or the field is renamed, this call throws, and that failure is easy to see. A test should open and then close the menu's rewards hub and check that the indicator rechecks.